Several places in this menu code fetch a button's `UIButton` component into a throwaway local named `UIB`, use it exactly once, and then drop it. This happens in the sub-menu click registration and in each block that disables `Button_Leader` or `Button_Leader2`. The repeated, capitalised single-use variable adds noise and makes these blocks harder to scan. I want these spots tidied so each action reads as one statement, with behaviour left exactly as it is now.

Today each site follows the same pattern. It declares `UIButton UIB = X.GetComponent<UIButton>()`, then does one thing with it: either `EventDelegate.Add(UIB.onClick, OnClickSubMenuButton)` or `UIB.isEnabled = false`. The leader-button blocks repeat this for both `ButtonLeader` and `ButtonLeader2`, in the appoint-leader path and again in the later block that also looks up the "Label" child. The variable is never read again. The name `UIB` is also reused across sibling scopes, which makes the code look more stateful than it is.

My plan is to inline the `GetComponent<UIButton>()` call directly into the single use at each site. I considered the other route the code hints at: one helper that disables a named child button. But these blocks differ. Two of them go on to edit the label child, and the sub-menu case registers a click handler instead of disabling anything. A helper would hide those differences for little gain, so plain inlining is the smallest change that removes the noise. The surrounding null checks on the found GameObjects stay as they are. If a GameObject lacks a `UIButton`, the access still throws a null reference just as before. I'm not adding guards here, because that would change behaviour in a cleanup.

Nothing else in the file depends on these locals, since each is scoped to its own block. A test should confirm the behaviour is unchanged. After appointing a leader, both leader buttons should end up with `isEnabled` false. Clicking a sub-menu should still invoke `OnClickSubMenuButton`.